The helper that turns a three-letter month abbreviation into a two-digit month string keeps its result in a local named `value`, which says nothing about what it holds. Readers have to trace the switch to see that it is a month number. The local should be renamed so its purpose is obvious, with behaviour left unchanged.

The method switches on `pos`, and for "Jan" through "Dec" it assigns "01" through "12" to a local string. For anything else it falls back to `partten`. It then returns that local, all inside a try block. The local is called `value`, which is about as generic as a name gets. In a method that also takes `pos` and `partten`, neither of which is self-explanatory, the result variable is the one place where a clear name tells the reader what the method produces.

I'm renaming it to `monthNumber` in the declaration, in every case, and in the return. I'm leaving the parameters and the catch block alone. Renaming `pos` or `partten` would change the method's signature and could affect callers, so those names still need a look separately. The local is private to the method, so nothing else in the project has to change. Behaviour should stay identical. A test should check that each abbreviation maps to its two-digit number and that an unrecognised input returns `partten` unchanged.